The languages setting can't be turned on through feature flags today. The flags for localized strings and for the list of supported language codes are never read from the flag source. They should be read like the other named flags, so the Languages screen can be enabled and tested. A language the user picks should also be saved across restarts.

The key mapping returns a string for each flag that has a LaunchDarkly key. Any other flag goes to the default branch, which returns null, and GetAllUsedFlags then skips it. Today the only flags kept under their own enum name are the other-version URL flags, WolfColorSchemeFeature and LockPinEnabled. UseLocalizedStrings and SupportedLanguages fall through to null, so they are never fetched and the Languages option stays dark. I could give them dedicated kebab-case keys, but the host test's flag file already uses enum names such as "WolfColorSchemeFeature". Keeping these two under flag.ToString() matches that. I'll rewrite the condition as an `is … or …` pattern so four cases stay readable, and I'll update the comment to match.

SupportedLanguages is a string of codes like "de,es", so it also has to be added to the strings-to-fetch list in the LaunchDarkly client. CurrentLanguage in the settings service is a plain auto-property, so a chosen language is probably never persisted. It should flush when its value actually changes. The host test should set both flags, pick Deutsch under Languages and check that the dashboard reloads.